The loop that merges neighbouring timing charge items repeats the same long reflection lookup for Object.MemberwiseClone in two branches, and it redoes that lookup on every new line. I want the clone step to be tidier and not repeat the lookup for each row, with merge results unchanged.

Inside the loop over ChargeAmountItems, every time a new merged line starts, the code builds the same reflection expression: typeof(object).GetMethod("MemberwiseClone", Instance | NonPublic). It then invokes it on row to get a shallow copy as the line's starting item. This happens in two places. One is the else branch after merges.Add(item), where the row can't be appended to the current item. The other is the outer else, where item is still null. So the lookup runs once per started line, and the long expression is duplicated.

I'll resolve the MethodInfo once, before the loop, into a local named copy, with a short comment that each line starts as a shallow copy of its first item. Both branches then call copy.Invoke(row, null). It's still MemberwiseClone on the same object, so the clones stay shallow and the merge logic is untouched. An empty ChargeAmountItems just does one unused lookup. A test should confirm that the merged output is the same as before, and that the merged items are copies rather than the original rows.